The chart widgets name the same candlestick chart family in several ways: `k_line`, `kline`, `candlestick`, `cfCandlestick`, `cfKLine`. This makes family checks inconsistent and easy to get wrong. All checks for the candlestick/K-line family should use one consistent name, and the K-line behaviour should stay the same.

In this file, the security setter and the method near line 2904 compare `family` against `chart_family.k_line`. The setter uses that comparison in three places: to decide whether a new security should be compared with `_security`, to gate the debug log "不可见,不请求K线 111" when the canvas is hidden and has no width, and to pick the K-line request path that checks `parent_canvas.ActualWidth`. The later method returns early unless the family is `k_line`. Other widgets refer to the same family as `kline`, `candlestick`, `cfCandlestick` or `cfKLine`.

Now that the chart family is unified as `chart_family.candle`, every one of these comparisons has to switch to `candle`. Any check left on an old member would no longer compile, and if an alias survived it might silently stop matching. Only the enum member name changes. The conditions, the hidden-canvas early return and the `tick` branch keep their current logic.

A test should check three things for a candle-family widget. Setting a security with a hidden, zero-width canvas does not request K-line data. The debug log line still fires when `Logger.EnableDebugLog` is on. The method guarded near line 2904 still runs its body rather than returning early.